When the user closes the capture window while live view is showing, the close does not first wait for live view to end the way the main-menu button does. Closing it should end live view cleanly, and BellaLin should then end with every window closed.

Today OnFormClosing, given an open session, cancels the close, sets closing, closes every owned form (the live view among them), and starts the queued shutdown at once. The camera's events from the end of live view then probably arrive while the window's items are already being told that the capture window is closing. mainMenuButton_Click already avoids this. It closes a visible owned window, hooks its FormClosed to BeginInvoke itself again, and returns. Only on the second pass, with no live view left, does it go on. I want the same order for a user close.

Rather than copying that block, I'll move it into a helper, closeLiveViewFirst, which takes the follow-up step and returns whether it deferred. mainMenuButton_Click calls it with itself. OnFormClosing calls it with Close after setting e.Cancel. The re-entered close then finds no visible live view and takes the existing path: closing, closing the remaining owned forms, then CaptureClosing. The toMainMenu and no-session cases stay as they are. The live view test should now close the capture window and pump until Application.OpenForms is empty.